The data event code generator in the SourceCode.Workflow.Design.DataEvent.Generation namespace refers to the string resources (the generated-code warning and the Guid-to-non-string error message) through a bare Resources name. As the project is now laid out, that name no longer resolves to the generated resource class, so the generator fails to build. It needs to compile again, with the same warning comments and error text as before.

The generator uses resource strings in three places. The type's comments and the static constructor (through AddWarning) get a CodeCommentStatement built from Resources.CodeWarning. The Guid conversion path throws an InvalidOperationException formatted with Resources.GuidToNonString when a Guid value goes to a destination that is neither Guid nor string. The plain Resources identifier probably relied on a using directive, or on the resource class sitting in this same namespace. The strongly typed resource class probably lives in a Properties sub-namespace, so the name doesn't resolve. I could add a using for that namespace, but a using directive for Properties could make Resources ambiguous with another type of the same name. Writing Properties.Resources at each call site is explicit and keeps the change small.

The only use I'm sure of is these three call sites. I still need to search the project for any other bare Resources reference, and check that the .resx generator's namespace really ends in Properties. No behaviour should change. A test should confirm that the generated type still carries the CodeWarning comment, and that mapping a Guid to an int destination still throws InvalidOperationException with the GuidToNonString message and the destination type in it.